The licensing data layer has small code-quality problems that static analysis flags and that make reviews noisier. There is a local variable named the same as its type. There are String.Format calls that have no placeholders, one of them passing an argument that is never used. We want these tidied up without changing any query text or behaviour.

In the XML import loop, the "Distributor" case declares a local called `Distributor` of type `Distributor`. That compiles, but it shadows the type name, reads confusingly, and breaks the camelCase convention used by the neighbouring `ipnServer` case. I'll rename it to `distributor`. Two product queries build their CommandText through String.Format with no format items. The one filtering on Parent_ID even passes `productID` as a format argument that is silently ignored. This is misleading because it suggests the value is spliced into the SQL, when it is actually bound through AddInputParameter as @pValue. Plain string literals make that clear, and the resulting SQL is identical, since String.Format on a string with no braces returns it unchanged.

This is part of a broader cleanup. In other files, temporaries that only feed a return are being collapsed. No signatures or queries change. Existing tests that fetch products by IPN cost and by parent, and that import distributors from XML, should keep passing. That is the main thing to confirm.